When an invoice's detail rows include a negative amount, rows that come before the first negative one are still issued as positive lines. The whole invoice should be negative, with every line negative, whatever the row order, so negative invoices come out consistent.

Inside the `ret.Code > 0` branch, the row loop over `detailBillDataSet` sets `flag = -1` and `FPKPLX = "1"` only when it reaches a row whose `billFund` is below zero. From then on `flag` stays -1. Any rows processed earlier were already built with the positive sign, so one invoice can end up with mixed signs depending on row order.

The fix is to settle the sign before building any line. I do this with a separate pass over all rows that sets `flag` and `FPKPLX` when a row's `BillFund` is negative. It also sets them when a row is positive and `YFPHM` is non-empty, which is probably meant to match the red-invoice condition the row loop already applies. Reordering or sorting the rows would be more fragile.

The per-row assignments can stay, since they only repeat the same values. The comment there needs to say the flag now covers every row. The remark text and the save in the catch block still key off `flag`.

A test should use a dataset with a positive row followed by a negative row and check that both lines come out negative.